Reading samples over a time range that spans several recording sessions joins each session's samples end to end. Gaps between sessions vanish, so sample positions no longer match time. Gaps should be padded with the configured fill value so every sample sits at its real time offset.

The method asks the sessions collection for every session overlapping the range. For each one it reads samples between index and end and appends them to the buffer. Nothing accounts for time between sessions, or between the requested timeStamp and the first session's start. A caller that converts a buffer position back to a time gets the wrong answer after the first gap. Before appending each session's samples, I will compute that session's sample offset from timeStamp. I use start, which is probably the later of the session start and timeStamp, multiply by _source.SamplingRate and round. I then pad the buffer with _fillValue until it reaches that offset. I am not building a full-length array up front, because the result should still end with the last session's data. There is no trailing padding, so the result stays shorter when the data ends early. The comments need to describe this.

Because of rounding, or sessions that touch or overlap, the offset can be at or below the current count. In that case nothing is padded and the samples are appended directly, with no trimming. A test should place two sessions with a known gap and check the padded run's length and value. It should also check that a range starting inside a gap gets leading padding, and that a range extending past the last session is not padded at the end.